The kext debug session no longer builds. The subsystem's remote host properties have been renamed, and ApplySettings still refers to the old DebugHost and PipeHost names. The session needs to compile again and keep opening the debug and pipe connections to the same machines as before.

ApplySettings opens two SSH connections through vcConfig.GetSSHConnection: debugConnection from subsystem.DebugHost and pipeConnection from subsystem.PipeHost. If the IP of the debug target cannot be resolved, it throws "Cannot resolve IP for " followed by DebugHost.HostName. The subsystem now exposes RemoteHostSettings and SecondaryRemoteHostSettings instead. The base class renamed RemoteHost and FallbackRemoteHost the same way, so this plugin's subsystem probably follows that pattern. I map DebugHost to SecondaryRemoteHostSettings and PipeHost to RemoteHostSettings. I assume the pipe side lives on the primary host and the debug target on the secondary one, and I should check that against how the subsystem's own properties were renamed.

Each reference has to be swapped to the matching property, including the one in the error message. If the message used the other host, it would name the wrong machine. The false argument to GetSSHConnection stays as it is. Other places in the plugin that use DebugHost or PipeHost probably need the same rename. A test should confirm that each connection goes to the expected host and that the resolve failure names the secondary host.